In JoinTests, the environment setup for launched child processes lives in a separate local Settings helper that has only one caller, Run. That is an extra layer for no benefit. The ChromeDriver path and Chrome arguments should be set directly where Run builds its ProcessStartInfo, so the launch setup reads in one place and behaves exactly as it does now.

At the moment Run builds a ProcessStartInfo with the working directory and redirected input and output. It then passes it through the local function Settings, which sets CHROMEDRIVER_PATH to "/usr/bin" and sets CHROME_ARGS to no-sandbox, a host-resolver rule mapping *.example to 127.0.0.1 on the captured port, and ignore-certificate-errors. Run is the only caller of Settings, so the indirection adds nothing. A reader has to jump between two local functions to see how each child process starts.

I plan to inline the two environment assignments into Run, right after the ProcessStartInfo is built, and delete Settings. I'm choosing this over keeping a helper because no second caller exists. The values have to stay byte-for-byte identical, and port still has to be captured by the closure. No other file is affected. The existing join test serves as the check: child processes should still find ChromeDriver and resolve the .example hosts to the local server.